The saddle-visual placement code for tamed bears is harder to read than it needs to be. Both paths, the one that reuses an existing saddle visual and the one that places a fresh clone, alias `prefabAttach` under extra names (`attachScaleRef`, `attachScale`). They also store the final rotation in a temporary that is used only once. The name `attachScaleRef` is misleading because the transform also supplies rotation. I want both paths tidied so the intent is obvious. The saddle's scale, position and rotation must come out exactly as they do today.

Right now, when a saddle visual already exists under the bear's visual hierarchy, the code copies `prefabAttach` into a local `attachScaleRef` and the bear's transform into `bearRef`. It sets the scale from `attachScaleRef.localScale` and offsets the position from `anchor.position` along the bear's up, forward and right axes. It then builds the rotation into `visualRotation` before assigning it. The clone path does the same thing with `attachScale` and `clonedVisualRotation`. These aliases add nothing. `attachScaleRef` even suggests the transform only matters for scale, yet its `localRotation` feeds the rotation too. That is the confusion I want gone.

I'll use `prefabAttach` directly in both places. In the existing-visual branch I'll rename `bearRef` to `bearTransform` so it says what it holds. I'll assign the rotation expressions straight to `existing.rotation` and `visualClone.transform.rotation`. The clone path already has a local named `bear`. I'll leave it, to keep the change small, rather than unify the two names. I also keep `attachVisualScale`, because it is an actual value and not an alias. I could factor the shared position and rotation math into a helper, since both paths duplicate it. That widens the change, though, and the goal here is readability without touching behaviour. So I'll leave that for later.

The main risk is the rotation. Quaternion multiplication does not commute, and the existing comment says so. The product must keep the same order in both paths: bear rotation, then `prefabAttach.localRotation`, then `Euler(270, 0, 90)`, then the two `AngleAxis` terms. The offsets -0.05, -0.15 and 0.02 must also stay as they are. Nothing outside these two blocks needs to change. A test, or at least an in-game check, should confirm that the reused and cloned saddles end up with the same position, rotation and scale as before, on a bear turned to some non-trivial heading.